The Masters screens get their service clients from ServiceFactory under many different method names, such as GetMastersServiceClient, CreateMastersProxy and GetMasterSrvClient, and several of these probably do not resolve. The Chequebook master screen should obtain its masters client through the factory's single agreed method so that it builds, and stale usings should go.

Right now the Chequebook master constructor runs InitializeComponent first and then assigns _client from ServiceFactory.GetMastersServiceClient(). Across the Masters area screens use several spellings for the same thing, for example _MastersServiceClient(), CreateMastersSrvClient(), GetMastersClient() and CreateMasterServiceProxy(). The factory probably exposes only the GetMastersSrvClient / GetHelpersSrvClient / GetTransactionsSrvClient family, so each of those other calls is either a compile error or a path nobody maintains. I am standardising every caller on GetMastersSrvClient rather than adding alias methods to the factory, because aliases would keep the naming drift alive. The call still runs after InitializeComponent, and the comment saying that order matters stays true.

This file also has a using BelmeRa.MastersRefEx that I think nothing needs. It should be removed, though I still need to confirm nothing in the file resolves through it. The other screens and any files I haven't touched yet need the same sweep. A build of the project is the real test. After that, I should check that opening the screen still creates a working client and that its completion handlers still fire.